The preferences dialog never shows any panel when it first opens. ActivatePanel returns early whenever no panel is current (the index stored at offset 156 is -1), so the first activation is thrown away. When nothing is current yet, the requested panel should open directly.

Right now ActivatePanel reads the current panel index from offset 156 of the controller. If that index is -1 it returns at once, so the first panel can never be opened. The later checks only guard against redundant or refused switches: the same index requested again, or CanSwitchToPanel saying no, and both can be bypassed with bIgnore. Those checks only make sense when there is a panel to switch away from. The early return for -1 is backwards: "no panel yet" is exactly when we must proceed.

I'll fold the -1 case into the guard, so we bail only when a panel is current, bIgnore is false, and either the index matches or CanSwitchToPanel refuses. That also keeps CanSwitchToPanel from being called with no current panel, which it probably isn't built to handle. The summary comment must say the same thing. A test should check that the first activation from -1 opens the panel without calling CanSwitchToPanel, and that same-index and refused switches are still skipped unless bIgnore is set.